The item-type checks in the Core.Objects game logic compare ItemType against an enum that comes from the Core.Utils namespace, so this code cannot build without that client utility layer. We want the game-objects code to stand on its own, depending only on Msg, Unity and the standard libraries. The item predicates (IsItemGift, IsItemPea, IsItemBlock, IsCanEnterButton and the rest) should compare against the item-type enum the engine already shares, and give the same answer for every stored ItemType as they do today.

This class has a run of small predicates, IsItemEffect through IsItemDisColor, plus IsItemBlock and IsCanEnterButton. Each casts an EType member to int and compares it with ItemType. EType is the only reason the file imports Core.Utils. The same cleanup is happening across the other Core.Objects files, which are dropping imports of Core.Utils, Debugger, Worthy, Core.Config, PathFinding and similar namespaces. Small local types such as Vec2, TG_ItemDirection and ILog are taking their place, so the game logic no longer reaches into the client layers.

The fix is to rewrite every comparison against TG_Item_Type.TG_ITEM_TYPE_*, which the engine already carries, probably through Msg, and then drop the Core.Utils import. I could instead copy EType into Core.Objects. That would leave two parallel enums for the same concept and no reason to keep them in step. Comparing against the type the rest of the engine already uses is the simpler end state.

Most members map by name: EFFECT, NULL, NONE, GIFT, BLANK, CROSS, NUST, ICE, FLOWICE, MESH, CLOUD, INFECT, RAILING, MAGICSTONE, EGG, GEM, PEA and DISCOLOR. Four differ, and these are where the risk lies. IT_Toy becomes TG_ITEM_TYPE_TOOLBOX for IsItemToolBox, IT_Table becomes TG_ITEM_TYPE_NORMAL for IsItemNormal, IT_Poison becomes TG_ITEM_TYPE_VENOM for IsItemVenom, and IT_Cave becomes TG_ITEM_TYPE_PEAPIT for IsItemPeaPit. The method names and comments (道具盒, 正常物品, 毒粉) already describe them this way, which supports the mapping. ItemType is a plain int, probably read from stage data, so the numeric values of the two enums have to line up member by member. I still need to check TG_Item_Type against EType value by value before trusting this. If any value differs, a level's items would silently be classified as something else rather than failing to compile.

The compound predicates need the same care. IsItemBlock has to keep the same eight types: gift, nust, toolbox, egg, venom, gem, magic stone and pea. IsCanEnterButton keeps blank, pea pit and infect. The NULL and NONE pair deserves a look too, because they are distinct members with distinct meanings (空 versus 无物品), and swapping them would break empty-cell handling.

Other things must change with this. Any other file in the project that still names EType, or anything else from Core.Utils, has to move over as well, or the namespace will still be needed for the build. Once the import is gone, the compiler will point out leftovers in this file, but not in other files that keep their own using directives, so I should search the project for EType. The sibling files are also picking up related edits, such as the GameStatus boundary moving from GS_BRound_Over to GS_AVictory and extra arguments to OnPlayPeaTween and TG_Prop.Create. Those belong to the same decoupling effort, but none of them touch these predicates.

A test should pin each predicate to its ItemType value. For every TG_Item_Type member, set ItemType to it and assert that exactly the expected Is* predicate returns true. Add cases for the set membership of IsItemBlock and IsCanEnterButton, including the renamed toolbox, venom and pea-pit types. Ideally one check also compares the integer values of the old and new enums while both still exist, so that a numeric mismatch is caught before EType goes away.